When the presence service sends a data block over TCP in more than one segment, the client accepts whatever the first receive returns, so the rest of the block is read as zeros and the next read is misaligned. Also, exported getters such as LANLETRAGetDimInterval stall while the receive thread waits for the next block. Blocks should only be taken when complete, and exported calls should answer promptly even when the service is idle.

Today both the initial read and the receive loop make a single sock.Receive of up to structSize and accept any positive count. Bytes that are missing stay zero in buff, and the rest of the block is then taken as the start of the next one. The fix is to keep receiving into buff at the current offset until size reaches structSize or a receive returns zero, and then accept only a whole block. A close partway through the block then counts as the service stopping, the same as a zero-byte read, and the catch comment needs to say so. The other problem is that the loop holds syncLock across the blocking Receive, so any exported call that takes syncLock waits for the next packet. I could restructure the locking, but it is simpler to wait outside the lock with sock.Poll(-1, SelectRead) and only lock once data is ready. I swallow any exception from Poll, because the Receive that follows hits the same failure and its handler already deals with it. Reconnection still holds the lock, and I am leaving that alone.

For the test I want a fake service on loopback port 2007 that sends a 52-byte block split after 12 bytes, with a pause between the two parts. The init must succeed. The dim interval must come back as 30 within a timeout while no next block has arrived. A second split block must raise an event with uiDistance 90, not a value built from zeros.